On the credits screen, the music only plays on the first visit. If I leave by confirming or pressing escape, or let the scroll finish and return to the title, the credits music does not start again on later visits. Each visit should play the music from the start, just as the scroll and delay already reset.

The credits layout tracks whether its music has begun with a `musicStarted` flag, which is probably checked elsewhere in this class before calling the player. There are two exits back to `titleLayout`. One is the confirm/escape input path, which zeroes `accumulatedHeightDelta`, restores `prelimWaitDelta` to `WAIT_DELTA` and calls `MediaPlayer.Stop()`. The other runs when `accumulatedHeightDelta` exceeds `maxHeightDelta`. Neither exit clears `musicStarted`, so on the next visit the layout thinks the music is already playing and never starts it again.

I'll set `musicStarted = false` on both exits, next to the existing resets, so all per-visit state goes back together. I'll also update the comment on the input path to mention the music. Resetting the flag on entry instead would need an entry hook, and this class only seems to reset on exit. The natural-end path doesn't call `MediaPlayer.Stop()`. I'm leaving that alone, but it still needs a look to see whether the title music replaces the track. A test should leave the credits by each route, re-enter, and check that the music starts again.